The Utech device client reports errors unreliably. A successful response whose data merely contains the word "error" inside some field value gets stored as the device error, and deserialization is skipped. The other way round, RetornoStringClasseAutomatico never clears the error field and ignores non-2xx responses and error bodies, so callers see a stale error or none at all. The fingerprint validity value also never deserializes. The error property should reflect only the current response, and only when the device actually reported an error, so that callers can trust it after every call.

Today the generic GET helper and the string GET helper both read the body whatever the status. They store it in error when it is non-empty, is not "{}", and contains the substring "error". That is a plain case-sensitive substring test. Any JSON payload where a value, a field name such as "errorCount", or a free-text description contains "error" is treated as a failure. In the generic method this also stops deserialization into T. The match should be narrower: a JSON object that really carries an "error" key.

I want a small private helper that parses the body as a JToken and checks whether it is a JObject with an "error" property. I am keeping the existing substring test in front of it as a cheap pre-filter, so parsing only happens when the word appears at all. If the body is not JSON, I return true so the old behaviour holds: plain-text device answers containing "error" are still reported. I catch only JsonReaderException. That matches the failure JToken.Parse throws on malformed text, and I don't want to swallow unrelated exceptions. A JSON array or a primitive that contains "error" somewhere is no longer counted as an error, because the cast to JObject yields null. That seems right, since an error envelope should be an object.

I considered deserializing into a dedicated error class, or matching a regex like a quoted "error" followed by a colon. A typed class needs a known schema for every endpoint. The regex would still fire on a nested "error" key inside a legitimate payload. My check looks only at the top-level key, so an "error" nested deeper inside a normal payload is ignored. I accept that as the intended meaning.

RetornoStringClasseAutomatico has two gaps. It never resets error, so a failure from an earlier GET leaks into its result. It also reads the body only on success and does nothing on failure, so a rejected POST or PUT looks exactly like success. I will clear error at the start of the method. In both branches I will then always read the body and set error when the status is not successful or the body passes the same error-key test. If the failed body is blank, I store the status code's name so the field is never empty on a failure. The catch block's existing handling stays as it is.

Separately, the Fingerprint class maps Validity to the JSON name "validity:" with a stray colon, so the value always stays at its default of 0. I will fix it to "validity". The equivalent class on the API side has the same typo and needs the same fix, or the two ends will disagree.

Tests should cover these cases:
- A 200 JSON body with "error" only inside a value deserializes normally and leaves error empty.
- A body with a top-level "error" key sets error.
- A non-JSON text containing "error" still sets error.
- A JSON array containing the word does not set error.
- For RetornoStringClasseAutomatico: error is cleared after a preceding failure, a 4xx with a body stores that body, a 4xx with an empty body stores the status name, and a 2xx error-keyed body is caught.
- A fingerprint payload with "validity" deserializes a non-zero value.